The recharge screen never fills from what the server sends. When the server sends the recharge list and its individual money or diamond choices, the client ignores them. The diamond flag, the real-name requirement and the amount needed for the next VIP grade are never set, and both choice lists stay empty, so players see no up-to-date purchase options.

Today the static fields can_cz_diamond, req_realname_identify and next_vipgrade_cznum sit beside rechargeItemList and diamond_rechargeItemList, and GetCurRecommendIndex reads the choices. Nothing fills any of them from the network. The message dispatcher is gaining cases for "Svr_RechargeList" and "Svr_Recharge" that route the split line to one static entry here, so I need a handler that takes the raw string array. The fields start at c[3], as in the other Svr_ handlers. The list header resets the three settings and replaces both lists with fresh ones. Each following line appends a RechargeItem to whichever list its kind selects: 1 means diamond, anything else means money.

I parse the first four fields into ints with TryParse. The loop is bounded by the array length, so a short line or a bad number leaves zeros instead of throwing. A test should check that the header clears both lists and sets the flags only when the value is exactly 1. It should also check that a line with kind 1 lands in the diamond list, a line with kind 0 lands in the money list, and a truncated line still adds an item with zero values.